The pet preview swaps each renderer's shader for a preview-model shader chosen from the shader the material already uses. Lookup should be by shader name, so it matches its counterpart even when it is a different Shader object with the same name.

In PetViewer, for each of ren1 and ren2, I copy the shared material into m_Mat, replace its shader with whatever avatargen.shaders.GetPrevModelShader returns for the current shader, and assign the copy back. Today the Shader object itself is what I pass in. Keying on the shader's name, a plain string, makes the match independent of object identity. I only inferred that from the behaviour I want; whether identity matching actually fails in practice still needs a check. The GetPrevModelShader signature in the shaders helper changes in another file to accept a string, and any other callers there probably need the same switch.

I keep the material copy and the renderer assignment as they are and change only the argument, passing sharedMaterial.shader.name. A null shader would now throw here rather than inside the lookup, so I need to check whether that case can occur. A test should verify that a material whose shader is a separate instance with a known name still gets the mapped preview shader.